Clicking the custom-generate button when the output directory does not exist goes wrong. No image is produced, yet the form still tries to load one, and the user never sees why. Each successful generation also leaves the previous picture open and never released. The form should show the generator's error and keep the current image. After a successful regeneration, the image it replaces should be let go.

Right now the button handler sets the password length, calls oImagePswd.Generate(), and passes the returned filename straight to Image.FromFile before assigning the result to pictureBox1.Image. When Generate cannot write, for example because the directory is missing, it returns an empty string, and FromFile on "" fails. The user gets an exception instead of the reason. Separately, the old picture's Image is simply overwritten and never disposed, so it keeps its resources until finalization. I'll check for an empty filename first, show oImagePswd.LastError in a MessageBox, and return before touching the picture box or ImageName. On success I'll hold the old image, assign the new one, then dispose the old one if it isn't null. That order keeps the control from ever pointing at a disposed image.

For tests, the existing regenerate test should also assert that the first image is disposed. Reading Width on it should throw ArgumentException. A new test should point textBoxDirectory at a missing subfolder and click buttonCustom. A timer closes any extra open form and counts exactly one dialog. The test then asserts that the image path and the PictureBox image are unchanged.